The bill-numbering calls treat the "auto-coded" flag and the coding/class id as in-out values, although they are pure results. Callers must pre-initialise them, and the contract is misleading. These values should be clearly output-only at every call site, including this one.

Here the code calls CreateBillCoding_New with billNo by ref and autoBillNo by ref. If billNo comes back blank, it falls back to Verify_New, which fills billNo and billClassID, also both by ref. The bill number really is in-out, because its incoming value matters to the blank check and the duplicate check that follow. The flag and the class id, however, are only ever written by the callee. Passing them by ref forces callers to default-initialise locals they never read, and it suggests the callee reads them.

I am declaring those two parameters as out. Every caller then has to switch in step or it won't build. That covers this header save, the receipt, payment, invoice, purchase-order and other-receive paths, and probably the Insert and GetSUMAdvanceAmount outputs that get the same treatment. billNo stays ref on purpose.

One thing to check is whether any caller relied on a pre-set autoBillNo or billClassID surviving the call. With out, the callee must assign these on every path.

A test should confirm two things:
- A blank rule result still triggers Verify_New and yields a number.
- A non-blank one skips Verify_New.